The coating rule-day calculations give wrong VOC weights in two cases. If the first rule in the list starts after the phase ends, every rule is treated as too late, even when others cover the phase. Rules that meet exactly also get a one-day 250 g/l filler between them, though no day is uncovered. Both cases skew the architectural coating ROG, so they need fixing and a test to guard them.

Today CalcRuleDaysConst and CalcRuleDays both check rules[0].StartDate >= endDate before sorting. That check looks at whatever rule the caller put first, not the earliest one. So a future rule at the head of the list makes the method return only maxVOC. The fix is to sort by StartDate before that check. Sorting still reorders the caller's list in place, as it already does further down. In the work-day form, the gap filler is computed as CalculateBDay(sta, StartDate) + 1. That means back-to-back rules still give t1 = 1 and a spurious 250 entry. Dropping the +1 makes a filler appear only for a real gap of work days. The calendar-day form has no such +1, because TimeSpan.Days already yields zero there. Its summary comment about "a zero-length piece is not added" can lose that clause.

In this test, the adjoining late/early pair should now give only {21:150, 22:100} for CalcRuleDaysConst. I add a rule running 2011–2012, listed ahead of early, and check that both forms still return early's 150 weight (20 work days, 58 calendar days). Elsewhere, the coating ROG expectation that averaged in the 250 day needs updating to the two-piece weighting.